The menu test for the cumulative login popup builds its own blank copy of the popup, wiring every field by hand. The Player's Menu scene now has to build that same popup for a returning user's first boot, so there would be two hand-made versions that can drift apart. The test should show the popup the Player actually uses. It should still check that today's reward comes first and the next one follows by the user's next count, and it should read the popup's labels only once the popup is really up.

Today the test class has a private static helper, CumulativeLoginPrefab, that takes OtherMenuTests.Popup<CumulativeLoginPopup> and hangs named children off it. These include the "Today" and "Next" transforms, a reward label with its localization helper, the particle, the reward icon sprite, the Ok button, the count label, the word objects, the bonus character and the three UIAnchorEx anchors. The cumulative login test passes that helper's result as the menu's cumulativeLoginBonusPrefab. The Player's Scenes is gaining the returning user's screens: the login bonus, the cumulative login popup and the play mode select. It also registers them on the MenuController, so the end-to-end tutorial test can go on to the next boot. That means a second builder of the same popup now exists in the Player.

I don't want to keep both. A test that checks its own hand-made prefab proves only that the code works with the children the test chose. If the Player's version lacks a part, or names one differently, this test would still pass while the boot flow failed. So I drop the local helper and pass Player.Scenes.CumulativeLogin(prefabs) as the prefab. That builder has to be reachable from the tests, which I need to confirm when I write it. The rest of the test stays as it is: it shows the bonus through menu.ShowCumulativeLoginBonus(login.rewardData), then asserts the count label "1", that todaysReward is active, and that the icon's sprite name matches UserRewardFormatUtils.GetIconSpriteName for the day-1 reward.

One edge changes with the switch. The wait now is only for menu.TopPopup to be a CumulativeLoginPopup. With the Player's prefab, the popup can probably become the top popup before its component is enabled, perhaps while it is still being set up or faded in. Its labels and icon may not be filled at that point. So I tighten the wait to also require today.enabled before reading cumulativeCountLabel and rewardIcon. That matches how the new tutorial test waits for PlayModeSelectScreen, which checks for a non-null screen and playMode.enabled. Whether enabled is the exact signal for "set up" is worth checking against CumulativeLoginPopup's own code.

OtherMenuTests.Popup may still be used by other tests, so I leave it alone. In the Player, MessagePopup now goes through a shared Popup<T> that makes the panel with UIPanelAlphaEx. The cumulative popup should get its fade panel the same way. The test should keep pinning down the count, the visible today's reward and its icon, and then the next reward chosen by the user's next count. All of that should now run against the Player's real popup.